The UI tests for the template manager and queue forms do not reflect how the forms behave for a real user. The helper that clicks a button never moves focus to it, so the "Delete with no template chosen" path cannot be checked honestly. The queue form's first entry never gets its model and port labels filled on load. I want the tests to click buttons the way a mouse does, to cover the "Template not selected" message from Delete, and to confirm that the first queue's model shows as soon as the form opens.

Today the test helper Click only calls PerformClick on the button, so focus never leaves the template list. The form's lstPMTemplate_Leave handler disables btnDelete when the list loses focus, unless btnDelete.ContainsFocus. A real click moves focus to the button first. So the helper should call Select on the button before PerformClick. Because Leave fires during that Select, the form's check also has to treat ActiveControl == btnDelete as "moving to Delete". Under Mono the button is already the active control at that point but does not yet hold focus, and without this the test would disable the very button it is clicking.

With that in place, the template test can follow the path a user actually takes. It deletes "Back", leaving "Front", puts focus back on the list with pm.Select(), then clicks Delete with nothing chosen and expects "Template not selected". This replaces the old step that set cboQueue.SelectedIndex to -1 just to get the queue error. That step exercised a different message and never went near the button.

On the queue form, the load code sets cboQueues.SelectedIndex to 0 and then calls LabelClear. That probably wipes whatever the index change filled in, or the handler never ran for the first item. I'd call cboQueues_SelectedIndexChanged explicitly after LabelClear so the first queue's model and port are shown. The test should check for "Model: zxp_series_8" before changing the selection, and for the zxp_series_3 model and port 9202 after choosing index 1.